The related-bill properties on tbl_Bill (the related-bill label and BillReferenceID) refer to a `cmc` that does not seem to resolve, which probably blocks the build. They should use the bill's own parent bill first and fall back to its child bills, giving an empty label or 0 when neither exists.

Both getters branch on `cmc`. When it is Nothing they fall back to `tbl_Bills.First`. Otherwise they read `.col_IsInsuranceBill` and `.col_ID` from it, which shows it is meant to be a tbl_Bill. It probably isn't a member, field or local of this class, so the getters fail to compile. The intent in the comment, that a single related bill beats the child collection, maps naturally onto the self-referencing parent association, the `tbl_Bill` property on the entity. I write it as `Me.tbl_Bill` because the class itself is named tbl_Bill. A bare `tbl_Bill` inside the class could read as the type rather than the property. Qualifying with `Me` avoids that ambiguity.

The branch structure, the empty-string result and the 0 result stay as they are. Only the source of the parent changes. Tests should pin down four cases. With the parent set, BillReferenceID returns the parent's col_ID. With no parent but children, it returns the first child's col_ID. With neither, it returns 0 and the label is empty. The insurance branch is driven by the parent's col_IsInsuranceBill equal to 1.